When the tray icon is disposed today, only the NotifyIcon itself is released. Its context menu, the two fonts used by the menu and by the toggle item, and any icon loaded from the executable stay alive. Disposing should release all of them, but it must leave the shared system shield icon alone.

Right now Dispose hides _icon and disposes it inside a try/catch that swallows everything. NotifyIcon.Dispose does not dispose the ContextMenuStrip attached to it. It does not dispose the Icon assigned to it either. So the menu, the font set on the menu, the separate font on _toggleItem, and an icon pulled from the exe all leak. I read every reference before disposing _icon, while the properties are still reachable. Then I dispose the icon, the menu, and the two fonts. I dispose the toggle font separately because it is its own Font object, presumably bold, which disposing the menu won't touch.

The Icon needs a guard. When no exe icon could be loaded, it is probably SystemIcons.Shield, and that instance is shared across the process, so I compare the reference against it and skip disposing it. I keep Visible = false first so the icon leaves the tray at once, and I keep the blanket catch so shutdown cannot throw. A test could check that after Dispose the menu and an exe-loaded icon are disposed while SystemIcons.Shield is still usable.